When a non-admin user drags a classification node in the class tree, the ownership check looks at the currently selected node instead of the node being dragged. A teacher who has one of their own classes selected can therefore move another teacher's class. Non-admins should be allowed to move only nodes they created, whatever is selected.

In the drag-drop handler, the admin branch lets any move through. The non-admin branch decides whether the move is allowed by reading the ClassificationInfoStruct from tvwClass.SelectedNode.Tag and comparing its nodeowner with _CurrentCreater. Selection and drag are separate. The user can have their own node selected and drag someone else's node, and the check still passes. The node actually being moved is the TreeNode carried in e.Data. Its Tag is what the owner check has to read.

The smallest fix is to take cisSelectNodeParent from e.Data.GetData(typeof(TreeNode)) instead of from SelectedNode. The later step that replaces it with DropLocationNode.Tag for the target ownership check stays as it is. The outer guard still tests tvwClass.SelectedNode.Tag != null, so a drag with nothing selected is probably still ignored. I am leaving that alone. I also need to reword the comments that say "selected node" so they say "dragged node". A test should add a node owned by a random Guid, switch AdminUser off, and assert that dropping it onto the user's own node returns false and leaves its Parent null.